The "-t" command-line option only sets the runner's local timeout, so the WCF client keeps its fixed 180-minute TIMEOUT. A user-supplied timeout, including fractional minutes, should govern the WCF client. The tool should also work from its current directory rather than a hardcoded install path.

Today the argument parser handles "-t"/"-T" by converting the value with Convert.ToDouble into its own static timeout, which defaults to 10. Nothing passes that value to Wcf, whose public static TIMEOUT is an int set to 180 and labelled as minutes. The user's setting therefore probably never reaches whatever uses Wcf.TIMEOUT. I will change Wcf.TIMEOUT to double, matching the parsed value, so that "-t 0.5" is not truncated. I will also assign it as soon as the option is parsed. Keeping a single shared field is simpler than threading the value through constructor or method parameters.

The places that read Wcf.TIMEOUT still need a look. Any code that treats it as an int, for example multiplying it into milliseconds or passing it to a TimeSpan overload, must accept a double. I will also replace the hardcoded CurrentDirectory with Directory.GetCurrentDirectory(). The executioner address gets a trailing slash, which probably makes it match the address the service listens on. A test should check that "-t 2.5" makes Wcf.TIMEOUT equal 2.5, and that leaving out "-t" keeps it at 180.